The DostawyBrutto export table still registers its counterparty-group and supplier columns under the old "Emat" names. Those columns are now meant to carry the "Melvonia" names, so registration must use the new names for the export to build and map its fields consistently.

The setup code registers each column of tableDostawyBrutto with reflect, one call per column. Between RegisterGrKth and RegisterWartoscBruttoPLN it calls RegisterGrKthEmat and RegisterDostawcaEmat. The two columns are being renamed to GrKthMelvonia and DostawcaMelvonia, and the register methods probably get generated or renamed with them in the table class. Once that happens, the old calls no longer resolve. Renaming just these two calls is the smallest fix. Keeping the old names as aliases would leave two spellings for the same column, so I'd rather not. The namespace EMat.iExport_175_178 stays as it is; only these column names change.

I keep the call order exactly as it is, because the registration order may matter to reflect. Anything else that refers to the old column names still needs a look, including the table definition, the export code and the text layout that reads the record fields by index. A test should show that registration resolves both renamed columns and that the exported line carries the group and supplier values in the same positions as before.